The test of the Debug tab's internet connectivity button relies on whatever address the form checks by default, so its outcome depends on outside network access. It should run against the local test server instead, so it passes deterministically on any machine.

The test already confirms that IsInternetConnectionAvailable returns true for simPROServerURL plus "/api/" and false for an unreachable loopback port. It then starts the program and exercises the button that lives inside InternetConnectivityGroupBox. That button probes an address the form holds itself, which is probably an outside site. That makes the later picture-box assertions flaky, or wrong, wherever the test machine has no outside access. I'll have the form keep the address in a private instance field, InternetConnectivityTestURL, rather than a constant. Then the test can point it at the local server before clicking.

I considered adding a public property or a constructor parameter. But the form's surface should stay unchanged for real users, so the test will set the non-public field through reflection right after StartProgram. The field name must match exactly, or GetField returns Nothing and the test throws. The Form1 code needs that field added, and the button handler needs to read it. The test should then pin down that the button shows the success image against the reachable local URL.